When a raw material stock movement is reversed, an existing Stock row whose Number is exactly 0 is treated as if it were missing, so an INSERT is attempted for a row that already exists. Only a truly missing Stock row should be inserted. A row holding 0 should be updated like any other, so the stock bookkeeping stays correct and no duplicate rows or insert errors appear.

The loop over ProduceRawMaterialStock selects Number from Stock for the given BranchNumber, BillType, BillNumber and PN. It reads NumberNN only if DR.Read() succeeds, and later it branches to the insert path when NumberNN == 0. That test mixes up two cases. If a row exists with a stored quantity of zero, the insert branch runs and tries to recreate a row that is already there, instead of updating it. The existing comment even states this zero-means-absent rule. I will keep the result of DR.Read() in a boolean and branch on that, so the row's existence decides insert versus update, not its value. I will also correct the comment.

The same pattern appears in several other Stock and InventoryCount upserts, and they get the same fix. I also want to check whether other code relies on zero meaning absent. For example, the InventoryCount path deletes the row when the count reaches zero, so that one probably holds up. Rows that hold 0 in Stock, though, now have to be handled correctly by the update branch. A test should seed a Stock row with Number 0, run the reversal, and assert that exactly one row remains with the quantity added. A second test should confirm that a missing row is still inserted.